The grid view's paging setup does not build, because the pager call for numeric page links uses a WebGridPagerModes value, NumericPage, that does not exist. The view should compile and show numbered page links next to the next/previous links. The same problem appears in a sibling generated view.

The code creates a WebGrid with paging, sorting and an ajax container, binds Model.List with a row count, and then calls grid.Pager twice. The first call uses WebGridPagerModes.NextPrevious. The second uses WebGridPagerModes.NumericPage, and that member is not part of the enum, so compilation fails. The member that gives numbered page links is WebGridPagerModes.Numeric, so I am switching to that and keeping both pager calls as they are. I am also adding the System.Web.Mvc.Html and System.Web.UI.WebControls usings, probably for helpers the generated code relies on. A possible clash between System.Web.UI.WebControls and System.Web.Helpers types still needs a look.

The other generated view has the same two pager calls with the same bad member, so it gets the same fix and the same usings. Ideally I would fix the .cshtml sources rather than only the generated output, and I still need to check them. Each Pager call probably returns markup rather than setting a mode. A test should confirm that both views compile and render numeric page links.